Two request paths report failures differently from every other request. When writeByte fails, its warning describes the request using the data byte being written as if it were the device address, and it omits the command code. When groupCommand is given a buffer longer than 64 bytes, it returns DriverError but raises no Warning event and throws no RequestException even when Exceptions_On_Error is set. Both should report failures the same way as every other request, so logs and error handling stay consistent.

Today writeByte sets Current_Request to an AddressRequest built from command_code, so a failure is described with the value being written, not the device it went to. readWord uses a request that reports the address and the command, producing "Request: readWord(address=65d, command=0x8B) error: InvalidResponse". I'll switch writeByte to a CommandRequest built from devAddr and regAddr. A failing writeByte to 0x41 with command 0x10 should then warn "Request: writeByte(address=65d, command=0x10) error: InvalidResponse". I'll add that to the existing NACK test, after the readWord check, against the same failing address.

The oversize groupCommand path calls the plain Release() and returns DriverError directly. A comment even states that this means no Warning and no exception. That is the inconsistency I want gone, so I'll return Release(PMBusStatus.DriverError) like the other failure paths. The lock still gets released either way. The test should send a 65-byte buffer (New Byte(64)) and check three things: the status is DriverError, the single warning reads "Request: groupCommand error: DriverError", and with Exceptions_On_Error set a RequestException carrying DriverError is thrown. The flag must be reset in a Finally block so later tests are not affected.

Since the new warning shows the DriverError name, I'll also pin what codeToString returns for it, "USB/SAA ERROR", next to the other code mappings. While I'm in groupCommand I'll count successful calls in mStats.numGroupCommand, which probably deserves its own check in the SMBus tests.